The internal setters on the data link class (SetActive, SetDataSource, SetEditing, SetReadOnly) take a parameter named just "g", which says nothing about its role. The name shows up in signatures, tooling and any future doc comments, so readers have to work out what it means. These setters should name their parameter consistently with the rest of the Db namespace, without any change in behavior.

Each of these four setters compares its argument with a private field and acts only when the value differs. SetActive assigns it to "it", then either calls UpdateBufferPosition or sets "iq" to 0, and then calls ActiveChanged. SetDataSource checks "im" against the argument with Object.Equals, refuses if "f" is set, detaches from the old source and calls AddLink on the new one when it is not null. SetEditing and SetReadOnly store the flag and call EditingChanged or UpdateEditState. All of that is correct. The only problem is the single-letter parameter name "g", which hides what the argument is.

The field clean-up work in the same namespace names setter arguments "Value", as the range setters on the other class do, so I will use that name here too rather than a per-method name such as "active". Renaming the private fields as well would be a broader change, so I leave them alone. Since the methods are internal and the argument is positional, callers probably need no change, but I will search for any named-argument use of "g:". Existing tests should pass unchanged. Tests worth having are that SetActive(false) resets the offset to 0 and that SetDataSource on a fixed link still raises an error.